Across the game scripts, calls to Instantiate are followed by redundant casts to GameObject, written either as "as GameObject" or as "(GameObject)". The generic overloads already return the prefab's own type, so the casts add noise and IDE warnings and hide the real type. Clean them up project-wide without changing runtime behaviour, starting with the three spawn sites in ShellBox.

In ShellBox, three spots instantiate a prefab under a parent transform and cast the result with "as GameObject". Two of them spawn objShellBoxEffect under objShellBoxEffectParent: one on the fFullEffectTimer path and one guarded by the childCount check against 5. The third spawns objTouchButtonPrefab under this.transform. Each target field is probably declared as a GameObject, so the compiler picks the generic Instantiate<T>(T, Transform) overload, which already returns GameObject. That makes the cast a no-op, and that holds only if the fields really are typed GameObject. I still need to check their declarations, because if any of them is typed as Object, dropping the cast would stop the code compiling.

I plan to delete the casts rather than change the calls to Instantiate<GameObject>(...) with explicit type arguments, because inference gives the same overload with less text. The same cleanup applies to the other managers, including the "(GameObject)" form. One case needs care. Where the source comes from Resources.Load, the inner "as GameObject" on the loaded asset has to stay, since it is what makes the generic overload apply. Behaviour such as parenting, the Animator timing passed to Destroy, and positioning is not affected. A plain compile with no new warnings is the main check.